The AuthenticationValues class stores and exposes its authentication type through an enum whose name, MJDCIPLBMIH, tells a reader nothing. The field, every GetAuthType and SetAuthType variant, and the AuthType property all use that type, and the chat code that builds authentication requests reads it too. Anyone working on authentication has to look up what the type means before reading any of it. The type should be known by a clear, descriptive name everywhere it appears, with behaviour exactly as it is now: the same values, the same None default and the same accessors.

AuthenticationValues keeps one private field, authType, which starts at None and is only changed when a SetAuthType alias or the AuthType property sets it. Neither constructor touches it. The class has many aliases over that one field: GetAuthType and GetAuthType2 through GetAuthType10, SetAuthType and SetAuthType2 through SetAuthType7, and the AuthType property. Every one of them returns or takes the enum MJDCIPLBMIH. None of them has any logic. Each getter returns authType and each setter assigns value to it.

The problem is only the name. MJDCIPLBMIH says nothing about what the value is for, and it leaks into calling code. The chat peer's request builders check whether authValues.AuthType differs from a particular value, then write it as a byte into the request dictionary under key 0x8f. A reader at that spot cannot tell that the byte is an authentication type without finding the enum's declaration. I will call the type CustomAuthenticationType, since it is the kind of custom authentication the server is asked to perform. That also fits the field's doc comment and the property name AuthType.

I am changing the type name only. I am leaving the accessor aliases alone. Merging GetAuthType through GetAuthType10 into the single property is tempting, and the doc comment on AuthType already says they all share one field. But I do not know every caller, and removing aliases is a separate, riskier cleanup than a type rename. The same goes for the odd format strings elsewhere in the class, such as string.Format("es", args) feeding AuthGetParameters. Those are unclear, but they are unrelated to this rename, so I will not touch them here. I will keep the default at CustomAuthenticationType.None so a fresh instance still reports None.

Other files change along with this one. The chat peer methods PJIFPBJCAKB and INJKPAAPLMC take the authentication values with a parameter type named CECJDHNCDGH. They move to AuthenticationValues and read UserId, AuthType, Token, AuthGetParameters and AuthPostData through the named members. Their casts become CustomAuthenticationType as well. This is part of a wider naming pass that also replaces MultiplayerMap with GameArea in MPRoomIconScript and PreviousScreen with ScreenState in MainMenuControl. I still need to search the rest of the project for MJDCIPLBMIH, in casts, switch statements and serialized fields, so nothing keeps the old name. The enum declaration itself must be renamed wherever it lives, and its members' names and numeric values must stay as they are.

There are edge cases to keep in mind. The byte written into the request dictionary depends on the numeric values of the enum members, so reordering or renumbering them would change what goes over the wire. The rename must not do that. The check against 0x98 in the chat code compares the cast numeric value, so it also relies on the values being unchanged. If anything serializes the enum by name rather than by number, for example saved data or inspector fields, the rename could break loading. That probably does not apply here, but I should check.

A test should confirm that a new AuthenticationValues reports CustomAuthenticationType.None from AuthType and from a sample of the GetAuthType aliases. It should confirm that setting through any SetAuthType alias is seen by every getter, since they share one field. It should also confirm that the chat request builder still writes the same byte under 0x8f for a given authentication type as before, and still leaves the field out when the value equals 0x98.